Editing a unit vector property in the properties panel misbehaves in two ways. If one of the three component fields holds text that does not parse as a number, committing the edit throws instead of leaving the vector alone. Also, when I type a component value back to what is already stored while other component edits are still uncommitted, the entry is treated as unchanged and dropped. Invalid input should simply apply nothing, and pending edits should never be silently discarded.

At present, ApplyChanges in UnitVectorValue builds the vector by calling double.Parse on _bindableText, _bindableText2 and _bindableText3 in turn, so one bad field throws before the vector is normalised or converted. The fix is to parse all three with TryParse and return early if any of them fails, so nothing is applied. I am keeping the early return ahead of normalisation and the DisplayUnitVector construction, so a half-parsed vector never reaches the converter. I am not clamping or defaulting bad fields to zero, because that would quietly change the user's vector. Separately, CheckForValidEntry returns null when the parsed value equals the stored component, unless the selection is mixed or there are validation errors. That misses the case where other components are still staged but not yet committed. Adding a check on HasUncommittedChanges to the condition fixes it, and I am updating the summary comment to say so.

The multi-selection counterpart has the same double.Parse pattern in its ApplyChanges, so it gets the same guard. Its per-component loops should skip items whose DisplayValue is not valid; those loops still call double.Parse on each item's other texts, so they need a look too. Tests should cover three cases: a non-numeric field applies nothing and does not throw; re-entering the stored value while another component has uncommitted changes still returns the text; and a valid (3, 0, 4) is stored as (0.6, 0, 0.8).